The four loaders that fill the analog-input, analog-output, digital-input and digital-output tables from a saved configuration all use a local called `iteamS`. The name is unclear and does not say what the value is: the number of channels for the selected protocol (8 for FF, 4 for PA, 0 otherwise). The comments around it already call it a channel count, but the code does not. I want the name to say what it means in all four places, so the loops are easier to read and review. Loading behaviour must not change.

Each of the four loaders works the same way. A local starts at 0. If `protocolType.Text` is "FF", it replaces the table's data source with the FF init data and sets the local to 8. If the text is "PA", it uses the data from `PAInitDatasService` and sets the local to 4. Row 0 is then filled from the first entries of the matching `_FileLib` values list: IsChecked from entry 0, and SelectDataFormatID and Address from entries 4 and 5. Finally, a loop runs from 1 while the index is less than the local and reads entries i*5+1 through i*5+5 into row i.

The only problem is the local's name. `iteamS` reads like a misspelled "items" and gives no hint that it is a channel count tied to the protocol. The comments above each block already say "channel count comes from the protocol", so the reader has to match the prose to an unrelated identifier. This happens four times, in nearly identical code. I will rename it to `channelCount` in every loader so the loop bound `i < channelCount` reads the same way the comment describes it.

The code suggests bigger cleanups. One is to fold the four loaders into one helper that takes the values list and the data source. Another is to replace the hard-coded 8 and 4 with named constants or with the data source's `Count`. I am not doing either here. Using the collection's size would change behaviour for unrecognised protocol text. In that case the count stays 0 and only row 0 of the previous source is touched. A size-based bound would walk the old source's rows and read list entries that may not exist. Whether the init collections hold exactly 8 or 4 rows still needs a look before anyone ties the bound to them. A merged helper is a reasonable later step, but it mixes a structural change with a naming one, and I want this change to be one that can be checked by eye.

On edge cases: because this is only a rename of a method-local `var`, every path keeps its current result. FF runs channels 1 through 7, PA runs 1 through 3, and any other text skips the loop. The parsing with `int.Parse` and `bool.Parse` and the index arithmetic stay as they are. The one real risk is a name collision. If any of these methods already declares a `channelCount`, or captures one from an outer scope, the compiler will reject the rename or the meaning will shift. I still need to check each method body, although the compiler will catch a duplicate local.

Nothing outside these four methods refers to the local, so no other file needs to change. The comments already use "channel count", so they now match the code without edits. Other loaders in the project may use the same `iteamS` pattern, probably for similar tables, and it is worth searching for them so the naming stays consistent. Any such cases belong in their own change unless they sit in this file.

For verification, the build must succeed, and loading should produce identical tables before and after. A test that feeds each loader a values list with 41 entries under "FF" and 21 under "PA" should check that every row is populated from the expected offsets. A third case with other protocol text should check that only row 0 changes. Those tests pin down the behaviour the rename must keep and would also protect a later refactor into a shared helper.